Every sound entry point in the game's sound layer currently throws NotImplementedException. That covers setting up the sound card, loading the sound resources, playing a sound, stopping it, and asking whether a channel is still playing. As a result, the game cannot get through startup, the intro or the menus once any of these is called. Sound effects should play through the platform's sound driver when one is present. When there is no driver, the game should still run, just silently. That lets the Android build start, reach the main menu and quit cleanly.

Right now SoundProc holds a Driver, which Init sets, along with the channel field dword_5A240. Every working method throws, though: w_InitSoundCard, w_LoadSoundResources, w_PlaySound, w_StopSound and w_IsSoundPlaying. V_SOUND_DRIVERS is also an empty array, so anything that indexes its first entry would fail too. The game calls these during startup, so the stubs block any end-to-end run.

I'll make the platform's ISoundDriver act as the sound card. w_InitSoundCard sets V_IS_SOUND_INITED to whether Driver is non-null. If it is, it asks the driver for one channel through CreateChannel and keeps it in dword_5A240. It returns true on failure, following its existing bool return, which I read as an error flag. I'll give V_SOUND_DRIVERS one default s_SoundDriver so code that reads it has an entry. I considered modelling several driver entries or a channel per sound. One channel on the platform driver is enough for effects, and it keeps the Android side simple: AndroidSoundDriver hands out AndroidSoundChannel objects, each backed by a MediaPlayer.

w_LoadSoundResources clears a private list of WarStream. It returns early on a null list, which unloads the sounds, or when sound isn't set up. Otherwise it extracts each id with ResourceProc.ExtractResource until it reaches a 0 terminator. A list without the 0 would overrun, so callers have to keep that convention.

w_PlaySound does nothing when sound isn't set up or the index is past the loaded count. Otherwise it clears anonymous_0, sets anonymous_1 to the stream, then sets anonymous_0 to a new s_SoundStruct2. My understanding is that s_SoundChannel reacts to those assignments by calling PlaySound and Stop, which AndroidSoundChannel overrides. That needs a look in s_SoundChannel to confirm the setters really trigger playback. A negative index isn't guarded. w_StopSound clears anonymous_0 only when sound is set up. w_IsSoundPlaying returns 1 only for a non-null channel whose IsPlaying is true.

Other files have to change as well. The Android activity needs to pass an AndroidSoundDriver into Init. The channel writes each WAV to a file under FilesDir, because MediaPlayer reads from a path. For tests, I want to pin down that the activity starts and plays the intro on a first start only. It should then reach the main menu and end in the ExitGame state on Q, without any sound call throwing. A driverless run should also stay silent rather than crash.